When the company's drivers are restored from a save, their slots don't reliably show the card that matches their saved state. A hired driver can appear as an empty or for-hire slot. Every slot should display the view for its actual state, whether that state was set during play or restored on load.

Today the only place that switches between emptyView, hiredView and forHireView is the method that changes a slot's state. It toggles the three views from its state argument, and for a for-hire slot it first generates a new driver with SetData(NewDriver()). EmployeeManager.Load, though, assigns a restored slot's state directly and never goes through that method. Those slots therefore keep whatever views the prefab had active. That is the bug a hired driver loaded from prefs runs into.

I'll pull the toggling into one ShowView helper that reads myState rather than the argument, so it reflects the slot's stored state from any caller. The existing method will call it, and I still need to confirm myState is already updated at that point. I don't want Load to call the state-setting method, because for a for-hire slot that would replace the saved driver with a fresh one. Instead, Start is the hook where a restored slot should show its view, and its body must actually invoke ShowView. A test should launch with a saved hired driver and assert that its hiredView is active and the other two views are not.